The notification reminder that is created when an order changes should keep being linked to the newly created process. The reminder API's linked-process argument is to be called `process` instead of `order`, so this call site has to use that name.

Today the order-changed notification builds a translated details text with the created process's identifier. It then calls ReminderController.CreateAndStoreReminderForReminderSettings and passes createdProcess through the named argument `order`. The person is looked up by the source hashcode of the created process's person, and the null-conditionals pass null when there is no person. Once the reminder method's parameter is named `process`, a call that still says `order:` no longer compiles. The only fix needed here is to use the new argument name. The value passed, createdProcess, stays the same, and so do the person lookup, subject, details and settings name.

I keep the named argument rather than switching to a positional one. The method takes several optional parameters, so the name is the clearest way to show which slot gets the process. I still need to search the project for other callers that pass `order:` to this method and update them too. A test should confirm that the stored reminder refers to createdProcess, and that a process without a person still produces a reminder with a null person.